Part of the POS code is harder to read than it should be. The logout update wraps values that are already strings in needless conversions. The registry-reading helper keeps a throwaway local variable. The registry-writing helper names its parameter as if it were a version, when it is the registry value name. Please tidy these spots so the names say what they hold, with no change in behaviour. Similar renames are happening in neighbouring forms.

In the logout path, the UPDATE on PosLog builds its text from Convert.ToString(User.Date) and Convert.ToString(User.RunID), then doubles single quotes. Both members are probably already strings. If so, the call resolves to the string overload of Convert.ToString, which hands back its argument unchanged, null included. So I can call Replace on them directly and the result is the same, and a null would fail the same way as before inside the existing try. If either member turns out not to be a string, calling Replace directly won't compile, so the compiler will tell me. The registry reader copies obj.ToString() into st only to split it once on commas. Splitting inline is clearer and keeps the rule that only the text before the first comma is returned, trimmed.

SetSingleDir takes a parameter called sVersion, yet apart from the empty-or-null guard it is only used as the argument to regkey.SetValue under SOFTWARE\Business, so it is the registry value name. I'm renaming it to sValueName. The empty-or-null guard and the swallowed exceptions stay as they are. This matches the renames going into the login form (f to loggedIn, obj to objDomainName), the options form and SelectStorehouse. Callers pass the argument by position, so nothing else needs editing. A test should pin down that the logout still writes the same LogOutTime for the given RunID, and that the reader still returns "medicine" for "medicine,x".